In OneDayEventGrp, the loops that build reward items and slot reels keep each newly loaded prefab instance in a local called `o`. The name says nothing about what the object is, so readers of this UI code must trace the resource path to see whether it is a reward entry or a reel. Give these locals descriptive names that reflect their role. Behaviour must not change at all: this is purely for readability.

Right now two separate loops in OneDayEventGrp each declare a GameObject named `o`. In the reward loop it holds the CKRewardItem prefab loaded from "UI/CapsuleKingdom/CKRewardItem", which is parented under the GORewardGrid node and wrapped in a CKRewardItem. In the slot loop it holds the CKSlotItem prefab, which is parented under GOSlotGrid, and its SlotMachineItem component is fetched. The two share a name only because each sits in its own loop scope. That is legal, but a reader has to check the load path to know which kind of object `o` is. I'll rename them to `rewardObject` and `slotObject`. These match the `rewardItem` and `slotItem` variables already sitting next to them. I prefer this to pulling the load-and-parent steps into a helper, which would be a larger structural change than a naming fix calls for.

The rename has to touch every use inside each block. For the reward block that is the load, the SetChild call and the CKRewardItem constructor. For the slot block it is the load, SetChild and GetComponent. Both locals stay block-scoped, so nothing outside these loops can refer to them. I still need to check that neither new name shadows a field or another local in the enclosing method, because that would either fail to compile or quietly change which variable gets used. No test should see any difference: reward items and slot reels should be created, parented and initialised exactly as they are now.